The report range boxes on the form, both the load/read range (txtRepFrom/txtRepTo) and the delete range (txtRepFromDel/txtRepToDel), only get checked for being empty. If someone types letters or other non-numeric text, the form goes ahead as if the input were fine. What follows depends on code further along, and probably involves parsing a number that isn't there. I want non-numeric entries treated like empty ones: show the usual "check your inputs" error and don't touch the device. Users mistype these fields easily, and the delete action especially should never run on bad input.

Each of the four handlers that work with a report range has the same guard. It trims the two text boxes and checks whether either is null or empty. If so, it shows the Persian "check your inputs" MessageBox and stops. Two of these guards cover txtRepFromDel/txtRepToDel on the delete path. The other two cover txtRepTo/txtRepFrom on the read path. Text that isn't blank but isn't a number, like "x", gets past every guard. Code below the guard probably parses these values, so junk either breaks that parse or gets acted on. Both are wrong, and on delete it matters most.

The smallest fix that fits the existing code is to add !int.TryParse(..., out _) checks for both boxes to each existing condition. Bad input then shows the same message box and takes the same early exit as empty input, with no new message, no new control flow, and no change to how the later code reads the values. I considered factoring the check into a helper or validating as the user types. But the four guards are already written out inline, and keeping them parallel is simpler than restructuring. I'm using int because the range values are report indices, and int also rejects decimals and values that overflow.

On edge cases: int.TryParse accepts leading and trailing whitespace by default, so " 3 " still passes, matching how the empty checks use Trim(). A leading sign also passes, so "-1" gets through the numeric check. Whatever range check comes later has to handle that. The load path already rejects a From above To, going by the test's name. I'm keeping the IsNullOrEmpty checks in place even though TryParse would fail on empty text anyway, so each condition still reads clearly.

The tests should pin this down for both paths. For load, set From to "1" and press button4 with To empty, then again with To set to "x". Both presses should produce the check-inputs message. For delete, after loading, set txtRepFromDel to "x" and press btnDeleteReport. That should show the same message, and the device should still report all 10 reports. After that, fixing the value to "3" should let the normal confirm-delete prompt appear.